The tool-button class is hard to read and maintain. Its loops and lookups use opaque local names such as toolButtonStruct for an array, jsonData2 and b for a button's JSON value and key, and enumerator6 for a plain enumerator. Initialize routes a call through a redundant self alias, and there are needless casts and parentheses. Anyone touching button lookup, localisation or rect/icon updates has to decode these names first. The class should read clearly and describe what it holds. Behaviour, the public members and the order of operations must stay exactly as they are.

The class keeps a buttons array of ToolButtonStruct and walks it in several places. The id lookup compares each entry's id case-insensitively and returns the first match or null. The localisation pass fetches each button's JSON entry from kData.language.service. UpdateRects resets every rect to kConstants.NULLRECT, and UpdateIcons calls ReloadIcons on each entry. Every one of these copies buttons into a local named toolButtonStruct, which is misleading because it is an array and not a struct. Each one also reads its length through a redundant parenthesised expression.

The JSON lookup walks the "toolButtons" object with an enumerator from UnityRuntimeServices. It casts each Current to KeyValuePair<string, LitJson.JsonData> and holds the value and key in jsonData2 and b. The build routine uses an enumerator called enumerator6, although there is only one enumerator in that scope. Initialize assigns this to a local self only to call CreateButtonsArray through it. None of this is wrong. It just hides intent, so the fix is purely a renaming and tidying pass.

I'll rename the array copy to buttonList and the key/value locals to buttonId and buttonData. I'll rename enumerator6 to enumerator, drop the self alias, and call CreateButtonsArray directly. I also want to drop the explicit (object) cast on the keyValuePair argument to UnityRuntimeServices.Update. That depends on the available Update overloads. If the parameter is object, boxing happens implicitly and nothing changes. I still need to check there is no overload taking a more specific type that the call would now bind to instead.

An alternative the code suggests is iterating buttons directly, or switching to foreach over the JSON. I'll avoid both. Keeping the local array copy preserves the snapshot semantics: if anything replaces buttons mid-loop, the loop still walks the original array. The runtime-services enumeration with its Update calls stays as it is, because I'm not certain what Update does, and removing or reordering those calls could change behaviour. The break on first match, the case-insensitive StringsEqual with true, and the null defaults all stay untouched. The initialized guard in Initialize also keeps its placement after base.Initialize().

Edge cases are the ones already present. An empty buttons array yields null from the lookup and no-ops for the update passes. A missing "toolButtons" key is caught by the existing JsonContainsKey check and the surrounding try. Duplicate ids still resolve to the first occurrence. The renamed locals don't clash with members as far as I can tell, but buttonData and buttonId should be checked against any field of the same name in kGUIBase, since a shadowed field would compile but confuse readers. Nothing outside this file should need changes, because no public member changes name or signature.

A test should pin behaviour rather than names. Looking up an id with different casing should return the same ToolButtonStruct. An unknown id should return null. The JSON lookup should return the matching entry or null. Building from a service with N toolButtons entries should produce N buttons in enumeration order. UpdateRects should leave every rect equal to NULLRECT. A second Initialize call should not rebuild the array, so the same array instance survives.